When the last remainder of battle points on the result screen pushes the player up a level, the result sequence does not finish cleanly and can end more than once. Every level-up prompt should appear in turn, then the retry button, with the final level and power saved once.

In ResultManager the result coroutine moves the gained battle points in steps of comp. It then moves the last part with ResultCalc (upBP % comp) and calls ResultEnd straight away in the same frame. When that last step crosses a level threshold, the level-up handling probably has not settled before ResultEnd runs. The result then likely ends twice, or ends before the level-up prompt. I could guard ResultEnd with a flag, but that would hide the ordering problem instead of fixing it. Yielding a WaitForEndOfFrame between the remainder ResultCalc and ResultEnd keeps the existing order and gives the level-up until the end of the current frame to complete. I still need to check whether the level-up path can reach ResultEnd by itself.

The test sets up a case that hits this. The player starts at level 1 with power 1490. OnResult is called with 3010 points, which ends at exactly 4500. The test clicks "ok" for each level from 2 through 5, waits for the retry button, and waits two more seconds. It then asserts that the saved PrefsMyLevel is 5 and PrefsMyPower is 4500, so nothing runs a second time.